The battle simulation no longer builds. Defenders now keep their members in a fixed-size array, and several call sites elsewhere in the simulation apply a light hit without saying whether it is heavy. Combat should compile again and behave exactly as before.

The area loop near the blast-radius check walks each nearby defender's occupants using `defender.Members.Count`. That only works on a list. Defenders now hold a fixed-size `MemberCombatState` array, which the drawing code also receives, so I switch the bound to `Length`. Dead occupants keep their slots in the array, and the loop's existing `!occupant.Alive` skip already handles them. I still need to check the rest of the class for other uses of `Count`, `Add` or `Remove` on `Members`.

`Hit` currently requires `heavy`, even though everything after it is optional. Other parts of the simulation probably call it with just the enemy, damage, source and member. I could rewrite every such caller to pass `false`. Giving `heavy` a default of `false` is simpler: it is legal because all later parameters are already optional, and callers that pass `heavy` explicitly are unaffected. A test should confirm two things. First, a blast hits every living occupant within reach and skips dead ones. Second, a hit with `heavy` omitted behaves the same as one with an explicit `false`.